Get_Job_historyList currently returns -1 when the reply is an ACK but its body fails to parse, so callers cannot tell a malformed history list apart from other outcomes. It should return -7 and log a failure, matching Get_Job_List and Get_Job_Status.

Today, on an ACK, Get_Job_historyList calls GetResponseToObject and discards its boolean result. It then logs the call as successful and returns -1, even when parsing failed and OutData is only partly filled. The comment justifies this by pointing to the other list requests. Get_Job_List and Get_Job_Status are being changed in the same way, though, so that justification no longer holds. The comment must go, or it will describe behaviour that no longer exists.

I'll check the returned bool directly. When it is false, I log "Get_Job_historyList" with false and return -7, the same code an exception in these calls produces. The other option is to make GetResponseToObject throw so the existing catch handles it. That would change a shared helper's contract, and the sibling calls already use the local check, so I'll match them.

OutData may still be partly filled when -7 comes back, so callers should probably not read it on that code; I still need to check how they use it. A test should feed an ACK with a malformed body and expect -7 and a false log entry. It should also confirm that a well-formed ACK keeps its current result.